When a player taps to bind Facebook from the town UI and the Facebook login fails or is cancelled, the bind button stays stuck: later taps do nothing until the UI is reloaded. The same thing happens when the outer bind condition is not met. A failed or skipped attempt should leave the button usable so the player can try again.

Today the bind handler sets `_isOnClickBindFacebook` when the player taps. Then, if Facebook is not logged in, or in the later branch that re-logs in, it registers only a success callback through `SDKHelper.instance.SetLoginHandler(_AndroidFaceBookBindingLogin, null)`. If login fails, nothing runs. The flag probably stays true and blocks every later tap. The outer `if` also has no `else`, so when its condition is false the flag is never cleared either.

I'll add a failure callback that resets `_isOnClickBindFacebook` and clears the login handlers with `SetLoginHandler(null, null)`, so a stale success handler can't fire on some unrelated login later. I'll pass it at both `FaceBookLogin` call sites, not just one, and add an `else` on the outer condition that resets the flag. I still need to confirm that `SDKHelper` actually invokes the fail handler on a user cancel as well as on an error. A test should check three cases: after a failed login the flag is false and the handlers are null, after a cancelled login the player can tap again, and when the outer condition is false the flag resets at once.